The editor helper that looks up a package's version by display name keeps its query result in a throwaway local, only to read `.version` off it on the next line. As part of a wider cleanup of unused locals and redundant casts across the editor tools, this should read as one expression, with no change in behaviour.

The method currently finds every asset matching "package" and maps each GUID to a path. It keeps the paths that load as a TextAsset and maps each to its owning PackageInfo via FindForAssetPath. It takes the first whose displayName equals p_displayName, assigns that to `w`, and then returns `w.version`. The local adds nothing. I'll fold `.version` onto the end of the chain and return it directly.

Behaviour must stay identical. First still throws InvalidOperationException when nothing matches. The null-conditional `p_pkg?.displayName` still skips paths that have no owning package. I'm keeping First rather than switching to FirstOrDefault, because that would turn the exception into a null dereference or a null return, and that is a different contract. The other cleanups, such as dropping unused locals, the `tigs` alias and the `(int)` cast, are independent. A test should pin down that a known display name returns its version and that an unknown one still throws InvalidOperationException.